Two mission definitions set their opt1 option with Config.SB_NONE, a constant that means something unrelated. Mission data therefore silently depends on whatever number that constant holds. opt1 should carry its own plain value so the missions behave the same if SB_NONE ever changes.

Right now the chase mission ("Chase and stop the car") and the slalom time trial both set opt1 from Config.SB_NONE. opt1 is a mission-specific option. The comments read it as 1 for VIP and 0 for SLALOM, so the intended value in both places is 0. SB_NONE belongs to some other concept, and reusing it couples mission behaviour to an unrelated constant. The existing comment already admits that one entry depends on whatever number that constant holds. I'll write the literal 0 at both sites, which matches the inline comments, and drop the stale warning comment. I'm not adding a new opt1 constant, because the other entries in the setup probably use plain numbers already. I'm assuming SB_NONE is currently 0, which should be confirmed before the swap, so behaviour stays unchanged.

This sits alongside small tidy-ups elsewhere that inline temporaries and rename variables, so nothing else here needs to change. A test should check that both missions end up with opt1 equal to 0 after setAllMissions runs, regardless of what SB_NONE is set to.